Some local names in the roadblock levels popup are misleading, which makes the code harder to follow. In the text-display refresh, the flag that records whether the puzzle can be played is named as if it only meant that a timer had run out, even though it comes from a general availability check. In the skip-purchase path, the confirmation popup is named as though it were a delete popup. I want these names to describe what they actually hold, with no change in behaviour.

In UpdateTextDisplay, the result of PuzzleAvailable() goes into a local called timeHasElapsed. That value is compared with _currentTextDisplayed. It then shows or hides the available text objects, shows or hides the timer text objects (by passing its negation), triggers InitToggle when the puzzle is not available, shows or hides _playButton, and finally is stored back in _currentTextDisplayed. The name assumes availability only ever comes from an expired timer. The method it reads is about availability in general, so I'll rename the local to isAvailable. The comment about the play button and the timer can stay, since the timer is still what the player sees.

In the purchase branch, the code builds a RoadblockSkipPopup whose confirm callback calls Purchasing.Store.Purchase for the skip. The local holding it is named deletePopup, which is probably a leftover from copying another popup. Renaming it to skipPopup matches its type and the comment above it, and the value handed to PopupMachine.Spawn stays the same.

Both renames are local to their methods, so no field, signature or other file is affected. I just need to update every use in the same method. The negated uses in UpdateTextDisplay are the ones easiest to miss, because each spot still has to read the same boolean. A test doesn't need anything new. Existing checks should still show the available text and play button when the puzzle is available, and the timer text plus toggle setup when it isn't. Confirming in the skip popup should still start the purchase.